Unity log messages that the in-game console mirrors show up without their color coding. Errors, asserts and the other log types all look the same, and asserts would also carry a broken color tag. Each entry should be tinted by its log type so that problems stand out at a glance.

The log callback builds `modifiedString` by adding a rich-text color tag that depends on `LogType`. For example, `Error` gets `<#FF0000>`. It then appears to add the condition text. But the final `controller.Set` call passes the raw `condition` rather than `modifiedString`, so all of that color work is thrown away. The fix is to pass `modifiedString` into the entry, with the italic stack trace still added after it. There is also a typo in the `Assert` case: it writes `<##00FF00>` with a doubled hash, which is not a valid color tag and would likely show up as literal text once the string is actually used. It should be `<#00FF00>`.

I should check whether the color tag gets closed before the newline. If it doesn't, the stack trace may inherit the tint, which is probably acceptable. A test should log one message of each type and check that the entry text starts with the expected color tag, contains the message, and then has the italic stack trace.